BodyPlayReverse's finish callback never fires for a panel like Biger that has only a scale tween. On panels with a position tween, callbacks pile up with each call and fire again on later entrances. The callback should run exactly once when the reverse animation finishes, whichever tween the panel has.

Right now BodyPlayReverse attaches the caller's callback with AddOnFinished only when the object has a TweenPosition. The TweenScale branch just plays in reverse and attaches nothing, so a scale-only panel never reports closing. AddOnFinished also accumulates delegates, so on position panels every reverse leaves one more delegate behind. Later forward plays, such as re-entry after the panel is deactivated and reactivated, fire those stale callbacks again.

I'll wrap the callback in an EventDelegate that removes itself from its owning tween with RemoveOnFinished and then calls the data. It should attach to the position tween when there is one, otherwise to the scale tween, so it sits on exactly one tween and panels with both don't fire twice. I'd rather do this than clear all onFinished callbacks, because clearing would drop handlers other code may have registered. The test should reverse both a slide panel and a grow panel and check two calls. It should also confirm the scale reaches zero, then toggle both panels off and on, run again, and check the count is still two.